The monitoring contamination enums no longer match how the rest of the codebase refers to them. The response isolation controller, the response isolation layer and the statistics projection all use their own names for contamination policies, boundary confidence and assessments, and those names do not exist on the enums, so that code cannot build. I want those names to resolve to the existing values. Stored numeric values and current meanings must not change.

Today MonitoringContaminationPolicy has three members: ContinueAndMark, PauseNewEvents and PauseMonitoring. MonitoringContaminationBoundaryConfidence has RequestedOutput, DeviceAccepted and AcousticallyVerified. MonitoringContaminationAssessment has Clean, SystemOutputContaminated, ExternalOverlapPossible and Unknown. Callers elsewhere use other spellings: Exclude, ResumeInNewEpoch, HeadIncluded, Excluded, ReviewRequired, NotProcessed, ContaminatedOrUnknown and more. None of these resolve. Renaming the existing members would touch persisted values and every caller that uses the current names. Adding a new member with its own number for each name would split one state into several values. So I'll add each name as an alias that points at an existing member. The other domain enums are getting the same treatment, so this also keeps the codebase consistent.

Each name has to be mapped carefully. Excluded and InferredContaminated both become SystemOutputContaminated. ReviewRequired, ManualContaminated and LikelyContaminated become ExternalOverlapPossible. NotProcessed, ContaminatedOrUnknown and AmbiguousOrConflicting become Unknown. NoPlaybackContamination becomes Clean, and ContaminatedByPlayback becomes SystemOutputContaminated. Because aliases share numeric values, ToString is not guaranteed to report the primary name, and a switch cannot list two names with the same value as separate cases. Parsing by name also probably needs a look. The validation code that still refers to KnownContaminated and SubstantiallyKnownContaminated has to move to SystemOutputContaminated and ExternalOverlapPossible. Tests should pin each alias to its numeric value and confirm that the empty-sources validation still rejects both contaminated assessments.